The exhibition selection screen goes straight from the picks to the match, so an exhibition player cannot buy supershot or energy charges the way a tournament player can in the JS+ shop. Pressing Next on the selection screen should instead open the JS+ shop as a step before the match. There the player spends JS coins on charges and presses Start to play. Back should return to the picks. The match should begin with the charges that were bought, and the exhibition tests should cover this flow.

Today SelectionController.OnNext checks each step with OnCheckDataAvailability and saves it with OnSubmitSelection. It then picks SINGLE_MATCH_SCENE or DOUBLE_MATCH_SCENE, sets view.OnTransitionComplete to load that scene, and slides the selection out. I want Next to open the JS+ shop instead. It should put the scene root's JSPlusShop prefab into the selection scene and run a second transition. The picks slide out, then jsShop.ActivateJSPlusPanel runs. On the shop step, Next deactivates the panel, and its completeTransitionAction loads the match. I key this off a shopStep flag, so that OnNext and OnBack can each branch early. This seems better than a new ISelection step, because the shop has its own manager and its own transitions. The Next label should read "start" on the shop and "next" again on the way back. Input should stay off during each slide.

The existing tests drive the flow through StartMatch, which clicks Selection/nextButton once and waits for LoadingScene. With the extra step they need two clicks, with a wait between them so the shop's slide-in can finish. This test file also needs a small helper that reads a Text component by its path.

The new test should cover the whole purchase. It opens a single match, presses Next, and checks that the title reads "Select Supershot & Energy". It buys two supershots and three energy drinks through the buy, confirmation and alert buttons. It checks that JSCoin fell from 15000 by 300 and by 500. It then presses Next, waits for InGameScene, and checks that the in-game counters show "2" and "3". That proves the purchase carries through to the match and is not just taken from the coin balance. One thing still needs a look: a Back press from the shop while a transition is still running.